When an object showing downloaded images is deactivated mid-download, the download stops but its url stays marked as in flight. Every later request for that url is then silently dropped, so an avatar can stay blank for good. A request made while the object is inactive should start nothing and raise no error. After reactivation, the same url must load normally. A cached gif starting while a chat image is still downloading must not disturb that download.

Today `SetAsyncImage` adds the url's hash to `dicUrl` before starting `DownloadImage`, and only the end of that coroutine removes it. Deactivating the GameObject stops its coroutines, so that removal never runs. The entry lingers, and the early return for already-known urls drops every later request for that url. The remote branch also starts the coroutine without checking whether the object is active, which probably logs an error when it is inactive. The local branch checks `activeSelf`, which misses an inactive parent. Moving the removal into a finally block is not a fix I trust: a coroutine stopped by deactivation probably never reaches it. So I clear `dicUrl` in `OnDisable`. Clearing everything is right because every coroutine on the object stops at that moment. I also guard both branches with `activeInHierarchy`, and I dispose the `www` objects once each coroutine is done with them.

The test must reproduce the exact sequence. It requests one png, deactivates the object, and requests a second png while inactive, which must start nothing and log nothing. It then reactivates and requests the first png again. That request must not be dropped, so a sprite appears. A last request for the second png must yield the 16-wide sprite. `Engine.errors` has to stay empty. Separately, I extend the gif test so a chat image download overlaps the cached gif start, and I check that both textures arrive with the expected sizes.